Clicking OK in this dialog does not close it, and the caller's ShowDialog never returns true. The OK handler should close the window and report a positive result, so that code opening the dialog can continue with the accepted settings.

The class declares its own bool field named DialogResult, which hides Window.DialogResult. The OK handler's finally block assigns true to that name, so it updates only the private field. The WPF window never sees a result, so it stays open and ShowDialog does not return true. The comment on the field already describes this trap.

The smallest fix is to assign base.DialogResult = true in that handler, so the window closes and ShowDialog returns true. I could delete or rename the hiding field, but other code in the class may still read it. Changing only this assignment keeps the fix narrow. It does mean the private field is no longer set to true here, so any reads of it still need a look. I also need to update the field's comment to match the new behaviour. Setting base.DialogResult probably throws if the window was opened with Show instead of ShowDialog, so I should check how callers open it. A test should open the dialog modally, trigger OK, and confirm the window closes and ShowDialog returns true.